The sync-sort and reverse-sort checkboxes are supposed to be locked while a sort is running, so that a second click cannot start another sort on top of the first. In practice they unlock almost immediately: a user can toggle either box again while the sort is still running and start overlapping sorts. The same is true when a sort starts because a fixed position was chosen. Both boxes should stay disabled until the sort actually finishes, whatever started it, and then come back in their normal state.

Both CheckedChanged handlers disable 选择框_同步排序 and 选择框_倒序排序, call 同步排序(), and then re-enable them. 同步排序 is an async void method. Its real work is awaiting this.排序次数, which runs the sort on a pool thread. The handlers cannot await an async void method. So the call returns at the first await, and the boxes are re-enabled while the sort is still in flight. That is why the guard described in the comment does nothing. Choosing a fixed position calls 同步排序 too, and that path has no lock on the boxes at all.

I'll move the body into an async Task method, 同步排序任务, and keep 同步排序 as a thin async void wrapper that awaits it, so the existing fire-and-forget callers don't need to change. The two handlers become async lambdas that await the Task. Their existing disable/re-enable now brackets the whole operation. The sync handler still finishes by setting the reverse box's Enabled from 配置.同步排序, so the reverse box stays greyed out when sync is turned off. Inside the Task, I'll also disable both boxes just around the await of 排序次数 and re-enable them afterwards. That covers callers outside the checkbox handlers, such as the fixed-position selection. Re-enabling the reverse box there is correct, because that point is only reached when 选择框_同步排序 is checked.

Some paths return early without sorting: sync is unchecked, the 任选玩法 branch, or the column and direction already match 次数搜索. Those paths must leave the boxes as the handlers set them. A test should click either box and confirm both stay disabled until 排序次数 completes. It should also check that after turning sync off, the reverse box ends up disabled, and that a fixed-position change locks both boxes during the sort.